The function on Documents that draws the active layout into a Width x Height bitmap does not draw what the layout really shows. Today each visible figure becomes a polyline through its definition points, in one flat colour picked from BackColor brightness or the pen colour. Arcs, text, fills, hatches, line types and widths all come out wrong or missing. The image should look like the layout's own rendering, still fitted inside the Margin on every side and still honouring Stretch. Thumbnails and exports built on this function are then usable.

Right now the function gets the extents box, works out margins mx and my, and builds separate x and y scales. Without Stretch those two scales are forced equal. It then maps every definition point of every visible vdFigure into pixels with y flipped and joins the points with DrawLines. A figure with one point becomes a 1x1 rectangle. Colour is black or white from BackColor brightness when the pen is ForeGround, ByLayer or ByBlock, and otherwise the pen's SystemColor. Definition points are control points, not geometry, so a circle or a text entity turns into a few stray segments. Only the layout's real rendering can fix this, not better handling of each entity type.

The layout already offers RenderToGraphics, which takes a Graphics, a view-space box and a pixel size. I make a copy of the world box with New Box(box) so the extents are not changed, and transform it by ActiveLayOut.World2ViewMatrix. I then translate the Graphics by the margins and pass the available area, aw by ah. Because the renderer fits the box into that area, I drop the hand-built toPixel mapping, the y flip and the colour logic entirely.

Stretch needs care, because RenderToGraphics probably keeps proportions itself. So I pick the uniform scale s, the minimum of aw/w and ah/h. I render into an area of w*s by h*s, which has the drawing's own shape, and add a ScaleTransform of aw/(w*s) and ah/(h*s) so that area fills the whole available rectangle. The existing clamp of w and h to 0.000000001 still guards the divisions for degenerate extents, and the IsEmpty early return stays as it is. CInt rounding of the render size can be off by a pixel, which is acceptable. One thing still needs a look: whether RenderToGraphics clears with its own background or respects what was drawn with BackColor, and whether it resets transforms on g. If it resets them, the margin translation would be lost.

For a test, I would render a document holding a circle and check that pixels along the arc are set. I would also check that the margin band stays BackColor. With Stretch on a wide drawing, the ink should reach both the top and bottom margins. Without Stretch, it should not.